When a device connects and FMain.FDASwitch is on, the code that writes the log entry keeps the looked-up operation in a local named `UOpeate`. The name is misspelled and hard to read. Give it a clear, correctly spelled name. Logging behaviour must not change.

Inside the FMain.FDASwitch branch, the code reads the current user ID from DataCache. It gets a UserOperate for SType.OperateLogType.DeviceConnected in FMain.CurrLanguage. It fills in the "{dmodel}" and "{dno}" placeholders in its detail text using baseEnableModel.DeviceType and baseModel.DeviceNo. Then it builds a Log with that user, the operation's type, the detail and Level 1. The only problem is the local `UOpeate`, which looks like a misspelling of "operate" with an odd prefix. It makes the block harder to read and search.

I'll rename it to `operate`. That is lowercase camel case, like a normal local, and it doesn't clash with the `Operate` property set in the Log initializer because C# is case-sensitive. The name is used in only two places, the detail lookup and the `Operate = ...type` assignment, so nothing outside this block changes. The behaviour stays the same. A test only needs to confirm that a device-connected log still has the same Operate, Detail and Level.